Several controls on the case-register entry screen TOTJB01F do not react as they should. Picking an item in the first or fourth data combo box (CmbDat00, CmbDat03) does nothing, while the other data combo boxes work. Focusing or leaving a function-key button does none of the screen's function-key handling, so TxtPre and TxtNxt are not turned back on when focus leaves a button. Changing the lower-row position records the change under the wrong entry of the change list. All of these controls should behave like their siblings, and the position change should be recorded under its own entry.

`CmbDat_SelectedIndexChanged` is one shared handler that finds its index from the control name. `Val(Replace(sender.name, "CmbDat", ""))` turns CmbDat04 into 4. Its Handles clause lists only CmbDat01, CmbDat02 and CmbDat04, so selections in CmbDat00 and CmbDat03 never reach it. `CmdFky_Enter` and `CmdFky_Leave` have no Handles clause at all. As far as this file goes, they never run, and TxtPre and TxtNxt stay as they were when a function-key button gets or loses focus. I could wire these with AddHandler in the initialisation code. Extending the Handles clauses keeps the wiring in the same style the combo handler already uses, and keeps it visible at the handler. It does rely on CmbDat00, CmbDat03 and CmdFky0 through CmdFky11 being declared WithEvents in the designer part, so I still need to check that.

The name parsing has edge cases. CmbDat00 and CmdFky0 both parse to 0, which is a real index here, not the "no digits" fallback. CmdFky0 therefore skips the `If idx <> 0` branch in the enter handler. CmdFky10 and CmdFky11 parse to 10 and 11, because `Replace` strips only the prefix.

The other fault sits in the branch that copies `CmbDtA(idx).SelectedValue` into `WrkDtA(0)`. It compares `TxtDtA(0).Text.Trim()` with `BeforeIraiInfo.UnderPosition.Trim()` and writes the result into `IsIraiInfoChangedList(0)`. That slot is not the one meant for the lower position. The lower position's flag is entry 3. Entry 0 probably belongs to another item, so a position change currently overwrites that item's flag and leaves the position's own flag unset. I still need to check where the list is read, to confirm that 3 is what the save path expects. The trimmed comparison stays as it is, so padding alone still does not count as a change.

A test should drive the form through its own keys, as the new test class does with `Press` and `Ctl`. It should check four things. First, choosing an item in CmbDat00 and CmbDat03 updates the matching data field, just as the other combo boxes already do. Second, changing the lower-row position sets change flag 3 and leaves flag 0 alone. Third, an unchanged or padding-only position leaves flag 3 false. Fourth, after focus enters and then leaves a function-key button, TxtPre and TxtNxt are enabled again.